The creation and fuse screens need fixes before the next build, and the tests should cover them. Today a cube's reveal does not play on its own to the hero and the OK button. A reply with several heroes shows only the first one. Skipping the reveal should speed it up, not cut it short, and the game speed must return to normal at OK. Back should close the special creations dialog. A power up at the highest level should show the skill it raised, which can be skipped, and a tier up should still work afterwards in the same visit.

Right now the creation test uses a single super cube and then drives the scene by hand. It calls CreationManager.skipAnim, then ResetScene, and checks the cube tiers, the single super creation text and that hero h7 came back and was shown. The tutorial tests do the same: after the free cube and after the second cube they call CreationManager.changeHero to get to the confirm step. So the reveal does not reach the hero or the OK button by itself, and no test shows a reply with more than one hero. A player who gets several heroes from a multiple cube should see each one in turn.

I am rewriting the creation test to click the multiple super cube. The claimHero reply will hold h7 and a second hero, h8, keyed hotgirl.green, which is a female hero on her own dummies. Login gets 1000 gems instead of 350 so the multiple cube can be paid for. The script checks okButton at three points. It should be missing three seconds after the click, and present after five more seconds with no manual step. After ResetScene it should be present again, for Hotgirl, whose name must appear in heroName. I will call skipAnim during her reveal and expect okButton to appear within a second. At that point Time.timeScale has to read 1 again, which pins down that OK puts the speed back. A last ResetScene should leave us at backButton. I compare the pieces of output after each "GameObject.Find =" so that the order of these checks is enforced, not just their presence.

The tutorial tests must follow the same behaviour. In place of changeHero they simply wait: eight seconds after the free cube, and five more after the second cube, before looking for FirstCreationConfirm and SecondCreationConfirm. In that tutorial the order of heroes picked in HeroSelection also changes, h3 before h1. That probably depends on which heroes the reworked creation hands back, and it still needs a look against the tutorial steps rather than being assumed.

For special tokens, the test will open the dialog, call CreationManager.Back, and then look for specialTokensDialog. It should find nothing, shown in the output as an empty Find result. The test then opens the dialog again and still claims h7, so closing it must not break a later claim.

The fuse test covers the power up at the highest level. Login adds h7, a tier 1 bowman.dark at level 2. The script powers up h2 with it, confirms twice, and answers heroBoostXP with h2 at level 20 and skills [2, 1]. I will check that the request carries heroUID h2 and materials ["h7"]. Before skipSkillUpgrade the skillUpgraded panel must show skill level 2. After the skip, no skillUpgraded may appear anywhere in the rest of the output, which guards against the panel coming back later. Then, without leaving the screen, the existing tier-up steps run on ButtonEx[4] and ButtonEx[3] and must still reach EVOLVE SUCCESS with maxLvlCurrent at 25. The material picked for the power up is ButtonEx[2], because h7 is the hero meant to be used up.

Edge cases I want covered are these. The time scale must be reset even when a skip happens in the middle of a multi-hero reveal. The second hero has to use its own dummies and not the first hero's. The tier-up state must not be left stale after the skill upgrade screen closes. The existing checks on costs, the tier hint and the modal text stay as they are.